The annunciator panel logic misbehaves in several ways. The gear‑unsafe light only comes on when all three legs are in transit together. It stays dark when the legs are split between down and retracted, or when just one leg is moving. Once a low‑fuel warning has latched and the level recovers, a new drop relights it at once instead of waiting for the delay again. The volts light can keep blinking after its sequence is stopped. The timer ticks also run on other threads at the same moment as the update pass, so the light state can be corrupted. Each light should follow its intended sequence reliably.

The lights are driven from static fields that two kinds of code change. updatePositions runs on the caller's thread. timer3 through timer6 are System.Timers.Timer instances, and their Elapsed handlers run on thread‑pool threads. The existing comment says this outright: the tick handlers change these static fields while updatePositions is running. A tick can read estatLeftFuel or intermitentVolts halfway through an update pass, or write a light that the pass is about to overwrite. The engine‑side class has the same split between updateValues and timer_Tick.

I'll serialize all of these entry points with [MethodImpl(MethodImplOptions.Synchronized)] on updatePositions and on every tick handler. On static methods that attribute locks on the type, so the pass and the handlers exclude each other. The engine class gets the same treatment on updateValues and timer_Tick. A private lock object would work just as well. The attribute is smaller, though, and it covers each whole method body. The state changes here are compound updates across several fields, so Interlocked or volatile would not help. The comment about the race then changes to say the two sides are synchronized.

The lock does not cover one case. Stopping a System.Timers.Timer does not cancel an Elapsed event that is already queued. Such a tick can run after updatePositions has disabled timer6, and once the lock is released it runs anyway. The volts sequence starts intermitentVolts from zero each time, so a stale tick would count and toggle Volts after the sequence has ended. timer6_Tick will therefore return early when timer6.Enabled is false. The fuel ticks branch on their state value. With the reset described below, a stale fuel tick probably finds state 0 and does nothing. timer5 still needs a look for the same pattern.

The fuel logic differs from vacuum and volts, and the comment admits it. When the level recovers, the else branch turns the light off and disables the timer but leaves estatLeftFuel and estatRightFuel where they were. A latched state 3 survives, so the next low reading relights the warning right away through the latch check instead of going through the delay again. I'll set both state values back to 0 in the recovery branch, so a new drop starts from the delay. I'll also rewrite the comment to describe the new behaviour.

The gear condition needs all three legs strictly between 0 and 0x3fff before GearUnsfe comes on. A single leg in transit, or legs split between fully down and fully retracted, leaves the light off. I read below 0x3fff as "not down" and above 0 as "not retracted". The new rule is: at least one leg not down and at least one leg not retracted. All legs at 0x3fff, or all at 0, still leaves the light off. Any mix or any moving leg turns it on. Both bounds stay strict, as they are now.

In the other class, update replaces the default timer on first load. I'll stop that default timer first so it can't fire against stale state, and set activaEngany to true together with seeding mixtureResultPrev. Tests should pin down the gear truth table: all legs 0, all legs 0x3fff, one leg at 0x3fff with the others at 0, and one leg in between. They should also check that a fuel warning which has latched, recovered and then dropped again stays off through the delay. Finally, timer6_Tick called while the timer is disabled should leave Volts and intermitentVolts unchanged. The tick handlers can be called directly, which keeps these tests deterministic.